The wait for the enabled step-1 panel is written out by hand in many UI tests, and two test classes keep their own private copy of a "start and reach step 1" helper. If the step-1 condition changes, every copy has to be found and edited. One shared way to reach step 1 is wanted.

Today `GainTuning` in the `Steps` module builds an `AppRun` and calls `WaitUntil` on `Panel_IniPara.Enabled` with the label "step 1". `ParameterTests` and `MenuTests` each define a private `StepOne` that does the same. The start, tuning, FFT and scale tests repeat the same lambda inline after their own `New AppRun(...)`. That is many copies of one condition, and they can drift apart.

I am putting the wait itself on `AppRun` as `WaitStepOne`. Some tests build their own `AppRun`, answer start-up dialogs first (the amplifier choice, the axis choice) and only then wait, so they need the wait without the construction. `Steps.StepOne` builds the run and calls that wait. `GainTuning` starts from it, and both private copies go away in favour of `Steps.StepOne()`. The `MenuTests` copy took no amplifier arguments, so calling the ParamArray version with none should behave the same. The existing tests already exercise this path. Their assertions stay the same, so they should pass as before.